The timeline binder emits state events for Add and Remove items. Replace items are skipped, so a replacement item's state windows never reach the timeline. Remove items, which have no on-screen presence to time, still produce events. Replace items should be timed the way Add items are, and Remove items should get no events.

TimelineBinder currently filters items on `EditMode.Add or EditMode.Remove` and skips every other mode before it gathers non-None state windows. Replace items therefore get no StateEvents and no diagnostics. The contract builder maps analysis "replace" and "add" rows to Replace and Add items, and it turns user removals into Remove items with no source images. The filter should match those visible item kinds, Add and Replace. Remove items are the wrong ones to time. I'll swap Remove for Replace in the mode check and in the doc comment, which also names the modes.

HeldBeatClassifier uses the same filter to collect held windows, so it needs the same change. Otherwise the held-beat anchoring described in the doc comment would disagree with which items the binder times. Replace items would emit events but could not serve as anchors, and Remove items could anchor without emitting anything. Tests should check three things: a Replace item with Held and other windows produces one event per non-None window, a Remove item produces none, and a later item can anchor to a Replace item's held beat.